Importing suppliers from Visma eAccounting stores bad data. On a full run, each supplier's email address lands in the mailing address field and the contact person's email in the second address line. The email column is left empty, and so is the company the row belongs to. On an incremental run, changes to a supplier never reach the stored row. We need addresses, email and company stored in the right columns, and a changed supplier's stored row brought up to date, so imported supplier data can be trusted.

The module builds two dictionaries for each supplier. One is the insert row. The other is an update made of partial_update_part plus a where_part meant to find the existing row. In the insert row, str_mailing_address gets EmailAddress and str_mailing_address2 gets ContactPersonEmail, while str_email and int_company stay empty strings. The fields that hold the real street address, Address1 and Address2, are never used. In the update, every value in partial_update_part is an empty string. The where_part keys guid_id, str_number and int_company are also empty, so an update either matches nothing or writes blanks. That explains why incremental runs change nothing useful.

My fix fills both dictionaries from the same supplier fields. Address1 and Address2 go to the two mailing address columns and EmailAddress goes to str_email. The update carries the name, organisation number, giro numbers, phones, zipcode and city, the same way the insert does. ContactPersonEmail drops out, since it has no column of its own. The where_part uses Id.ToString, SupplierNumber and rs1("int_company"), and int_company in the insert also comes from rs1. The comment says these keys must also be in the insert row so an update can find a row an earlier insert wrote. That only holds if both sides format the values the same way, so the guid text and the company value need the same form in each. Columns with no Visma source, such as str_our_customer_number and str_preacct, stay empty in both dictionaries.

A test should do a full run with two suppliers, then an incremental run that renames one of them and changes its email. It should then check four things. There are still exactly two rows for the company. The untouched supplier has its name, both address lines and its email in the correct columns. The changed supplier, looked up by guid_id, shows the new name and email. The incremental request asks for the changed-from date.